Two things can leave the operator stuck on this screen. Pressing the return button and then answering "No" to the confirmation prompt leaves the return button greyed out for good. And if the background DTC read throws an exception, the result screen can still report the read as successful, and the error is never recorded. The button should be usable again after "No". A read that crashed should be logged and shown as a failure.

In button_Retour_Click the button is disabled before the YesNo MessageBox is shown. Only the Yes branch starts bg_thread2, and its completion handler, bg_thread2_subRunWorkerCompleted, is what enables the button again. On No nothing re-enables it, so the user cannot go back. The fix is an else branch that sets button_Retour.IsEnabled back to true. I'm keeping the disable before the prompt instead of moving it into the Yes branch, because it stops a second click from landing while the dialog is opening. The comment needs to name both ways the button comes back.

The second problem is in bg_thread_RunWorkerCompleted. It goes straight on to load the image and then branches on rccm_ok, which the comment says is restored at the end of bg_thread_DoWork. If DoWork throws, that restore probably never runs, so rccm_ok keeps whatever value it had, possibly true. BackgroundWorker puts the exception in e.Error and the handler never checks it. At the top of the handler I'll check e.Error, log it through AppState.AppendLog with the error flag, and force rccm_ok to false. Everything after that then follows the existing failure path, and button_Retour is still re-enabled as before. Doing this in the completion handler avoids wrapping all of DoWork in a try/catch, and it also covers exceptions from code I don't touch. The comment on rccm_ok should mention the thrown case.

Tests should check that answering No leaves the button enabled, and that an exception thrown in DoWork produces a log entry and the failure branch, not the "Authentify OK" branch.